The RX888 pipeline test has no USB reading side. It has to read raw transfers from the receiver continuously, on its own, and hand them to the processing workers without waiting on them. It must also report how many buffers were received, dropped, or failed at the USB level, so that we can judge whether the processing keeps up with the receiver.

The pipeline needs one thread that owns the USB stream. I open a single Rx888RawCapture.StreamSession, which nothing else reads from. On its endpoint I loop XferData, one BufferSize transfer at a time, for as long as the continueAcquisition predicate returns true; the predicate is given the stopwatch. Each transfer gets a fresh byte array. A reused buffer would be overwritten while a worker is still reading it. I hand buffers to the queue with TryAdd rather than Add. Blocking on a full queue would stall USB reads and hide the overrun. A drop is counted instead, which keeps the invariant that received equals processed plus dropped. A failed XferData only increments UsbFailures and continues, without counting a received buffer.

The counters are fields of PipelineResult so that Interlocked can work on them by reference, because the workers update them too. AcquisitionSeconds is recorded once, when the loop exits. The Using block disposes the session even if something inside it throws. A test should run the pipeline against the stubs and check that ReceivedBuffers is above zero, that received equals processed plus dropped, that there are no USB failures, and that the acquisition time is sensible.